When a spell button is pressed in the upgrade scene, the pop-up description shows the button's own inspector text. It should show the shared text for that spell, so every spell's description stays consistent in one place and does not drift per button.

Right now ButtonSpellController builds the description panel from its own SpellDescription field. The panel gets reparented under the canvas, placed at the origin, and filled with spellName plus that per-button string. That means each button prefab carries its own copy of the text, and those copies can easily disagree with the rest of the game. The SpellBookController is already moving the same way: it takes its patterns from SpellTrails.spellTrailsDictionary so they match what SpellFinder recognises. I want to look the description up by spellName in SpellsDescriptions.spellsDescriptions instead. I'm choosing that over checking or syncing the inspector field by hand.

The risky case is a spellName with no entry in that dictionary. Direct indexing throws there, so the panel would be left half set up under the canvas. I need to check that every button's spellName has a matching key. After that, the SpellDescription field is probably unused and should be looked at. A test should press a spell button and check that the shown description equals the shared entry for that spell.